The WebReportMsg summary message classes are written in a noisy style. They use the long attribute names ProtoContractAttribute and ProtoMemberAttribute, and they spell out the base class as WebReportMsg.ProcessingInfoBase even though they already sit in that namespace. I want these classes tidied to the short forms so they read consistently, and serialization behaviour must not change.

AppSummaryEntities and its sibling wrappers are all declared inside namespace WebReportMsg. They still name their base as WebReportMsg.ProcessingInfoBase, and they use the full names XmlManagedMsg.ProtoContractAttribute and XmlManagedMsg.ProtoMemberAttribute. C# resolves an attribute written without the "Attribute" suffix to the same type, and ProcessingInfoBase resolves inside its own namespace. So dropping both qualifiers gives the same compiled metadata: the same class tag 1734189382, the same member tag 11814849, and the same List type string. Nothing on the wire or in the XML shape changes.

I am keeping the other qualifiers as they are: the XmlManagedMsg prefix, the System.Xml qualifiers, SerializableAttribute, and the List element type names. That keeps the edit to the two patterns the sibling files share. I am applying it across every summary wrapper and entity, not just this class, so they stay uniform. One thing to check is that no XmlManagedMsg type named ProtoContract or ProtoMember exists alongside the Attribute-suffixed ones, because that would make the short names ambiguous. A round-trip serialization test for one wrapper and one entity should show byte-identical output before and after.